A test feeds the readings "0 -40" and then waits until the temperature log grid dGVTemperatureLogN has at least 3 rows. That count is absolute, so the wait can pass before the new readings arrive whenever earlier steps have already filled the grid. The test should instead confirm that the new readings were logged.

After the form shows "Overflow" and the thermocouple label turns red, the test sends "0 -40". It then calls Ui.WaitFor until the Rows.Count of dGVTemperatureLogN is at least 3, with a 5000 ms timeout. The threshold is fixed and ignores how many rows were there before the readings went in. If earlier readings in the same test already produced three or more rows, the wait succeeds immediately. The "Overflow" assertions that follow may then check the labels before "0 -40" has been processed.

I'll read the row count through Ui.Invoke just before sending the readings, so the read happens on the UI thread, and wait for that count plus 2. This makes the check relative to the grid's state at that moment. The +2 comes from the old expectation and assumes this step adds two rows. That assumption probably needs a check against how the log appends entries. The later label assertions stay the same.